Several test fixtures each keep their own private copy of the same small helpers. One creates a child GameObject with a RectTransform under a parent. Another steps the engine forward a given number of frames. A third spins frames until a condition holds or a timeout is hit. The alert tests, the endurance collection scene, the main-view shop tests and the tournament tests each carry their own versions. These copies drift and add noise. Every test file should use one shared implementation of each helper, with the same behaviour, so that a fix or tweak only has to be made once.

In the alert test file I have a private static Child(name, parent) that makes a GameObject with a RectTransform and parents it without keeping world position. I also have a private static Frames(count) that calls EngineHost.Frame(0.1f) count times. The alert fixture builders use Child for the button, label, animations, message, buttons container, close button and overlay. The queued-alert test calls Frames(3) and Frames(5) between clicks and assertions. The other test files have the same kind of code. The endurance scene has a private New<T> that does the Child work and also adds a component. The main-view tests have their own Frames. The tournament tests have their own RunUntil, which steps 0.1f at a time and asserts "timed out" past maxSeconds.

The cause is just duplication. Each fixture grew its own scaffolding, and the bodies are identical or nearly so. Shared helpers already exist: OnlineGame.Frames is called in the tournament tests, and BattleView.Create is used there too. So the obvious home for the duplicates is these existing shared test classes, not a new utility class. I plan to put Child, New<T> and RunUntil on BattleView, and to rely on OnlineGame.Frames for frame stepping. That keeps the number of helper holders small and matches how the tests already call into them.

An alternative is to keep the private helpers and have them delegate. That still leaves one wrapper per file, which is the noise I want gone. So I'll delete the private copies and call the shared ones directly with a class qualifier. That makes it obvious at the call site that the helper is shared.

Behaviour has to stay the same. The shared Child must create the GameObject with typeof(RectTransform) and call SetParent(parent, false). The alert code relies on transform.Find("Buttons") and on RectTransform-based UI components working under the parent. OnlineGame.Frames needs to step with the same 0.1f delta, because the alert show/hide animations and the fade are timed in frames. If the delta changed, Frames(3) might not be enough for the alert to reach AlertStatus.Shown. I should check the existing OnlineGame.Frames body to confirm it uses 0.1f. If not, these tests probably change timing. RunUntil on BattleView must keep the default 120-second cap and the explicit 10-second cap at the rewards call site. It must also check the condition before each frame, so an already-true condition costs no frames.

Other changes: the endurance scene's New calls become BattleView.New, and its private New goes away. The main-view file's Frames calls become OnlineGame.Frames. The tournament RunUntil calls become BattleView.RunUntil. In the alert file I remove both private helpers and qualify every call. I also need to check that BattleView.Child returns a GameObject, not a component, since callers chain AddComponent and .transform on the result.

No new test is needed, since this is a refactor. The existing tests should pass unchanged. In the queued-alert test the first message is shown after three frames, the second replaces it after a click and five frames, and the controller reports no alert showing at the end. The tier, shop and tournament assertions cover the rest.